Two joystick scanning loops stop after a hardcoded four entries instead of following the size of the `joysticks` config array. If that array holds fewer than four configs, the first loop can index past its end. If it holds more, extra controllers are ignored. The scan should track however many slots are actually configured.

Both methods call UnityEngine.Input.GetJoystickNames(), reset firstJoystick to -1, and loop while i is below Mathf.Min(4, joystickNames.Length). The first loop reads joysticks[i] on every pass. That means the magic 4 is silently assuming the config array has at least four elements. With fewer configs and enough connected devices, it throws an index-out-of-range exception. With more configs, slots beyond index 3 are never considered. The fix is to bound both loops by Mathf.Min(joysticks.Length, joystickNames.Length), so the configured array becomes the single source of truth. I considered adding a guard inside the loop, but the bound is where the assumption lives.

The second loop may not index joysticks at all in the lines I see, but I'm changing it as well so the two scans stay consistent. I still need to check how joysticks is sized and initialized, since this change trusts its length. A test should connect more devices than there are configs and confirm there is no exception. It should also confirm that with more than four configs, a fifth device can become firstJoystick.